The device check endpoint of the Security API, /api/Security/check-device, is only tested for a tablet that is truly paired. Nothing confirms that it answers false for a fresh, unpaired device, or for a request that names a paired serial but carries a TabletSecret that does not match. I want both negative answers pinned in the pairing test so the endpoint cannot drift into reporting devices as paired when they are not.

Today the pairing test walks a fresh device through device-status, refuses silent-login, registers the serial in Tablet, pairs it, and then asserts check-device returns true. The only negative checks before pairing are the false Paired status and the Unauthorized silent-login. So if check-device only looked at whether a TabletId cookie was present, or ignored the secret, the test would still pass. Whether the server already compares the stored secret still needs a look. Probably the endpoint logic is touched alongside this.

Rather than writing a separate test, I extend the existing flow, which already has a fresh device and a paired serial at hand. Before pairing, the same device client should get false from check-device. After pairing, I build a second client from api.CreateClient and set a Cookie header with the real paired SerialNumber but TabletSecret=wrong. It must get false. Reusing the real serial matters: it isolates the secret comparison from the "unknown serial" case. The existing positive assertion and the silent-login check stay as they are.